In the Format > Delete panel, if I pick the hard disk while its format folder is missing, an error shows and the hard-disk button looks selected. But the printer's formats stay listed and stay targeted, so Delete All then wipes the printer's formats instead of doing nothing. Choosing an unavailable hard disk must never delete another source's formats.

SetHddFormats calls DoSelect on cmdFormatsHarddisk before it checks that AppConfig.GetInstance.FormatPath exists and is non-empty. When the check fails, it only shows NGResource.StrMsgFormatPath. deleteTarget keeps its earlier value, probably the printer since the panel opens on the printer's list, and lstFormats keeps the printer's items. So the button and the real target disagree, and a later Delete All acts on the printer. One fix is to reselect the previous button, but that hides the user's choice. I'd rather make the state follow the button: set deleteTarget to DeleteTarget.Harddrive and clear lstFormats, so nothing from another source is left to delete. The comment above the check needs to say this too.

For the test, I point FormatPath at a fresh temp folder name that doesn't exist, and restore the old value in a finally block. I create DeleteFormat through reflection, show it, click the hard disk, then click Delete All, answering yes to every prompt. Then I assert that the printer's formats are still exactly "NGVERB".